The predicate operators and field data types are spelled differently in each place that evaluates them. The hint evaluator says IsEmpty, IsZeroOrEmpty and NumberRange, with data types Enum and Numeric. The report query builder says NotSet, OperatorBetween, Unknown and Decimal. The predicate matchers say IsCurrentlyEmpty and Int. As a result, a predicate written for one component cannot be handed to another. I want one shared vocabulary for operators and data types, used everywhere, so the hint evaluator, the matchers and the report filters all read the same predicate the same way.

Today the hint evaluator settles IsEmpty and IsNotEmpty up front for both null and non-null values. For a null value, it then matches only IsEmpty and IsZeroOrAbsent. Otherwise it switches on the operator and compares the stringified value. GreaterThanOrEqualTo and LessThanOrEqualTo compare as decimals. Contains, StartsWith and EndsWith ignore case. NumberRange reads a "low-high" string. IsZeroOrEmpty and IsZeroOrAbsent check for zero by data type. EqualTo and NotEqualTo branch on FieldDataType Enum, Numeric, Boolean and String. The logic is fine. The problem is the vocabulary. The report builder, PredicateMatcher and PredicateMatcherOptimized each use their own member names for what is clearly the same set of concepts, so these components cannot share one predicate definition.

The fix is to move everything onto one agreed set of names. Those names are Empty, NotEmpty, EmptyOrZero, Equal, DoesNotEqual, GreaterOrEqualTo, LessOrEqualTo, Contain and Between. For data types they are None, Integer, Real, Boolean, DateTime and Text. In this file that means Enum becomes Integer, Numeric becomes Real and String becomes Text. I am keeping the evaluation bodies untouched and changing only the labels they test against. Adapting each consumer with mapping shims would also work, but it keeps several parallel enums alive and adds a translation step that can drift again. A plain rename removes the drift at its source, and the compiler flags any site I miss.

One edge case needs real thought. IsZeroOrEmpty and IsZeroOrAbsent both land on EmptyOrZero. In the null branch only IsZeroOrAbsent appears, sharing an arm with IsEmpty, so that is harmless. In the main switch, however, they are separate case blocks, and renaming both produces two arms for the same constant. C# will reject that as a duplicate case label. I need to look at that spot and decide what happens to the two arms. They differ in one respect: the IsZeroOrEmpty path has a fallback for data types other than Integer and Real, and the IsZeroOrAbsent path does not.

The early IsEmpty/IsNotEmpty checks mean the later Empty and NotEmpty arms in the switch stay unreachable, as the existing comment already says. The Integer and Real branches of the comma-list operator and the enum-aware equality keep working unchanged under the new names. Several comments still mention the old names, such as IsEmpty, IsZeroOrEmpty, EqualTo, Enum and Numeric. They are not wrong about behaviour, but they are worth updating so readers are not sent looking for members that no longer exist.

Outside this file, the enum definitions themselves change, along with every consumer. In the report query builder, type inference from the filter string now assigns Real, Integer, Boolean and Text starting from None. PredicateMatcherOptimized now checks for Empty and LessThanOrEmptyOrZero on null. PredicateMatcher now uses Empty and NotEmpty for its fast paths. Anything that serialises operators or data types by name, such as stored hint definitions or report filters, probably needs a look too. A persisted "IsEmpty" or "NumberRange" would no longer parse.

Tests should pin down behaviour across the rename rather than the names alone. A null value should match Empty and fail NotEmpty. EmptyOrZero with Integer should match on 0 and on an empty string. Between should be inclusive at both ends, for example "10-20" matches 10 and 20. Equal with Text should ignore case, while DoesNotEqual on an empty field fails. Ideally each case also runs through PredicateMatcher and PredicateMatcherOptimized, to confirm that the shared names really produce the same answers everywhere.